Two UI tests each carry their own copy of the code that works out which control a click at the centre of a button would actually land on. One copy skips invisible children and the other skips none. This duplicated hit-test logic should live in one shared place, so both tests check overlap the same way and later tests can reuse it.

Both tests start from the form, or from objScreen, and call GetChildAtPoint repeatedly until no deeper child is found. That gives the innermost control under the button's centre, and the test asserts that it is the expected button. The first test converts the screen point into each level's client coordinates and calls the overload with no skip argument. The second keeps a running client point and re-maps it at each step through PointToScreen and PointToClient, passing GetChildAtPointSkip.Invisible. The two mappings should give the same point. Converting one fixed screen point at each level is simpler and avoids carrying error through the chain.

I'll put one static helper in the shared Ui test class. It takes the starting form, the target control and the skip mode. The skip mode stays a parameter because the callers really differ. The first caller will pass None, which is probably what the argument-less overload already uses. Each test keeps its own assertion and failure message, so the tests still check that the hit control is the button and report which control covers it.